The client test fixture's scripted ROLE_INIT reply gives the role's model/asset field as the literal "null" rather than a real character model name. The test login is unrealistic, and any code that loads or checks the role model may fail or skip work. The fixture should supply a plausible warrior model name.

The fixture in ClientFixture scripts a fake server session. After the channel-server exchange it expects OP.InitRoleList and replies with a Protocol.ROLE_INIT message for a role named "Warrior". In that message, the slot after two empty strings holds the string "null". That slot is probably the role's model or prefab identifier. The client probably resolves this value into an actual asset. A literal "null" would then fail to load, or leave the login flow stuck before NetworkReqGUI closes and "开始" can be clicked.

The simplest fix is to give a real warrior model name, js_zhanshi, in that slot. Teaching the client to treat "null" as a special case would hide the problem the test is meant to exercise. Every other field and its type stays exactly as it is, so the message layout still lines up with the parser.

I should check that js_zhanshi matches an asset the test build can actually load. The test should pin that the role-init flow finishes, meaning the network dialog hides, when given a real model name.